Recording a new build with a bare file name such as "builds.json" fails when it should just write the file in the current folder. Callers should be able to pass a plain file name as well as a path with folders.

Before it writes a file, the JsonPlus write helper calls Directory.CreateDirectory(Path.GetDirectoryName(filePath)). For a bare name like "builds.json", GetDirectoryName returns an empty string, and CreateDirectory rejects that. So the save probably fails before any text is written. BuildVersion most likely saves through this helper, which is why NewBuildMade breaks with a plain name. I could add a guard that skips folder creation when the directory part is empty. Instead I will pass the name through Path.GetFullPath first, so a relative name resolves against the current directory and always has a real parent folder. That covers bare names and relative paths the same way. CreateDirectory does nothing if the folder already exists, so absolute paths behave as they do now.

The test should change Environment.CurrentDirectory to the test folder and record a build under "builds.json". It should then read the file back through the full path built with Path.Combine, to prove the file landed in that folder. The original current directory must be restored in a finally block so other tests are not affected.